Calls through the native bridge proxies behave backwards. A native call that succeeds makes the wrapper throw, and a real native failure is silently ignored. Wrappers should throw the parked native exception only when one is actually pending, and return normally otherwise.

Every wrapper follows the same pattern: it calls into NativeBridge, then checks NativeBridge.ExceptionDispatcher and throws TakePendingException if the check passes. The check is IsClear, which is the wrong way round. After a normal call the dispatcher is clear, so the wrapper throws anyway, probably with nothing meaningful to throw. When native code does park an exception, IsClear is false, so the error is skipped and left pending. In ITurningStateChangedListenerProxy this also affects the constructor: it throws before SetupCallbacks runs, so the callbacks are never wired up. onTurningStateChanged has the same flaw.

I could write !IsClear, but a check named for the faulted state reads correctly in every wrapper. So I use IsFaulted and still need to confirm it is true exactly when an exception is pending. The same fix applies to every proxy with this check: the getters, setters, static calibration lookups, event constructors and listener proxies. Tests should pin down three things. A successful call returns its value without throwing. A parked native exception surfaces from the wrapper. The listener constructor completes and registers its callbacks.